When a report template contains absolutely positioned floating elements (for example a stamp with a bound order number), printing to TIFF leaves them out, while Word output already places them. TIFF output should place these elements on the correct pages with the same positions and sizes as in Word. That includes elements limited to particular page indexes within an iterated item. Without this, TIFF prints of stamped or annotated documents are incomplete.

The HTML-to-PDF step that feeds TIFF conversion (AsposeToPdfConverter) only handles running titles. It enters its per-page loop only when RunningTitles is set, and it keys pages through iterationItemKeyByPageOrder. Absolute elements are never looked at. On the Word side, AsposeConverter works out each section's item key, its index within the item and the item's section count with an inline previousItemKey/sectionCountPerItem walk, and then calls TryInsertAbsolutePositionedElements. I could copy that walk into the PDF path, but the two outputs would then drift apart. Instead I'll pull the per-page (key, index, count) computation into a shared internal helper and the element filtering and rectangle computation into another, and have both converters use them. Then each PDF page gets a FloatingBox with the element's HTML at the same rectangle.

The PDF loop must now also run when only AbsoluteElements is set. The page count is read after the break pages are removed, so page indexes line up with items. When there are no keys (a list), every page belongs to one "single" item. That item key has to match the key the element renderer uses, so I'll read it from FixedDocElementsRendered rather than hard-code the literal. The log message should mention both kinds of output.

A host test should print two order items to TIFF. It checks that the bound stamp appears on both pages, and that the element restricted to page index [2] appears on page 2 only. It also pins the exact FloatingBox point coordinates.